The DAL's OperationStatus enum no longer describes a database failure as a connection-string problem. That member has been renamed to CanNotAccessDB, because the old name pointed only at the connection string when the real condition is that the database cannot be reached. This file in BLL.Official still refers to the old name in several switch statements, so it breaks once the enum changes. It needs to build against the renamed member and still report the same ComponentStatus to callers.

This file has several near-identical switch blocks. Each maps an OperationStatus coming back from the data layer to a ComponentStatus held in CS. One arm of each matches OperationStatus.ErrorInConnectionString and sets CS to ComponentStatus.ErrorInConnectionString. The DAL member is being renamed to CanNotAccessDB, so every one of those case labels must follow it. Otherwise the file stops compiling. The arms for UnhandledError, InvalidArgument and the rest need no edit.

I am renaming only the DAL-side label. ComponentStatus.ErrorInConnectionString keeps its name, even though it is now less accurate. Renaming the BLL enum as well would spread into UI code and anything that shows or compares that value, so it belongs in a separate step. I am not adding a default arm or merging the repeated blocks either. That would change behaviour and go beyond what the rename requires.

The same edit is needed in every BLL class that translates DAL statuses. Some use the short OperationStatus name and some use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, so searching on the member name alone catches both. Whether the underlying numeric value of the renamed member stayed the same still needs a look, in case any values are persisted or compared as integers.

A test should check that when the DAL returns CanNotAccessDB, each method in this file reports ComponentStatus.ErrorInConnectionString, and that the other mappings are unchanged.